When I filter quotes (fdevis) by supplier ("Fournisseur"), the results follow whichever supplier is currently selected when the query runs, not the one chosen when the filter was applied. If the selection changes before or between evaluations, the list silently shows the wrong supplier's quotes. The filter should stay tied to the supplier chosen at that moment.

In the "Fournisseur" case, the code sets Tilefournisseur from Selectedfournisseur.libelle and builds expr0 as m => m.fournisseurid == Selectedfournisseur.id. It then combines expr0 into expr through the And helper on CollectionViewModel. Because the lambda closes over the Selectedfournisseur property rather than a value, the id is read only when the expression tree is evaluated. A later change of selection, or a null selection at that point, alters or breaks the filter.

The fix is to copy Selectedfournisseur.id into a local variable first and compare against that. The lambda then captures a fixed value. The case "Utilisateur" and the other cases probably build their predicates the same way and deserve a look, but I am keeping this change to the supplier case. A test should build the filter for supplier A, switch the selection to B, then run the query and confirm it still returns only A's quotes.